The Fixed Attack status is supposed to appear in the status display with its stack count and the default room modifier icon, but the patch on StatusEffectManager.Start does not reliably find its data. Players should see the status, and the patch code should document its assumptions.

Today the Start postfix looks up "fixedattack" through GetStatusEffectDataById with only the id. It then writes the private "hidden" and "showStackCount" fields through AccessTools.Field, and sets an icon taken from the captured displayData. The status is hidden at this point, and I suspect the plain lookup does not return hidden entries. If it returns null, the reflective SetValue calls throw and the status never gets unhidden. So I pass true as the second argument to GetStatusEffectDataById. I still need to confirm that this parameter really means "include hidden" or "force" in the method's signature before I rely on it.

I am deliberately not adding a null check. A missing id should fail loudly instead of silently leaving the status hidden, and I will say so in a comment. The field names used by reflection have to match the game's private fields, which is also worth a comment. I am also adding a summary to the patch class. A test should confirm that after Start the fixedattack data is not hidden, shows its stack count, and has the room modifier icon.